The PAGINATION column definitions in the dbCheck202401 schema checks carry redundant explicit (short) casts on the integer type codes. Similar definitions for other tables use plain literals or the same unneeded casts. The definitions should read uniformly, without needless casts, so they are easier to read and compare. The schema they describe must stay exactly the same.

PAGINATION_col builds three stHdrOO4Ocol entries: User, Tab and Show. Each is numeric type 2, 8 bytes wide, and starts at 0, 10 and 20. Every siType is written as (short)2. Since each is a constant expression that fits in a short, the compiler converts a bare 2 implicitly, so the cast adds nothing. TROJAUD and REQUEST already write siType as a plain literal, so the files differ only in style. I drop the cast and leave every other value unchanged: siColId, lPrec, lBegPos, lEndPos and lMaxLen.

The same cleanup applies across the sibling definitions. PACCDA_col gets the same siType edit. TROJAUD's col and idx lists drop (short) on siColId, siIdxId, siPrimary, siUnique, siFldsInKey and the siColIdxId array elements. REQUEST drops (long) on its length and position fields. Nothing changes at runtime. A test, if any, should only confirm that the built column lists still match the expected type codes and byte offsets.